The ButtonCombo control in zaltalin.Gui has no automated coverage of its main interaction. A user clicks the button, a drop-down lists the items, the current selection appears checked, and clicking another entry changes the selection. We want a test that opens the drop-down with a real click, checks the listed items and the checkmark, picks a different entry with a real mouse click, and confirms that SelectedItem, SelectedIndex and exactly one SelectedIndexChanged event reflect the choice. Without it, regressions in this path would go unnoticed.

ButtonCombo is meant to behave like a combo box. It has Items, SelectedItem, SelectedIndex and a SelectedIndexChanged event. When the button is clicked it shows a menu of the items and marks the current one as checked. The other tests in this class (the nearby one checks PenSize, IsEnabled and ErrorMode change notifications) test properties directly. Nothing exercises the drop-down itself. That path depends on a real menu strip appearing on screen and on mouse input reaching it, so setting properties in a test would miss most of what can break.

I'll build a small form at a fixed position, add the combo with three items ("Name", "Datum", "Größe"), preselect "Name", count SelectedIndexChanged events, show the form and call PerformClick. The control probably does not expose the open menu, and I don't want to add API just for a test. So I'll reach into Mono's ToolStripManager through reflection, using its private static "toolstrips" list of weak references, and take the single visible ContextMenuStrip. This only works on Mono, but these tests already run there. I'll assert the menu texts and the checkmark on the first entry. Then I'll compute the screen centre of the second item and send a real click with xdotool, so the event path matches a user's click. Calling PerformClick on the menu item would skip the native mouse handling.

The click arrives asynchronously, so I'll pump Application.DoEvents in a loop with a 5-second limit until the counter changes. The test should then pin down exactly one change event, SelectedItem equal to "Datum" and SelectedIndex equal to 1. The non-ASCII "Größe" also covers item text with umlauts. If the drop-down never appears, Single will fail, which gives a clear failure message.